In MainMenuController, several local variables have names that hide what they hold: `script2`, `layerSNo`, `val`, `tPD` and `udpdi`. Anyone maintaining the screen-switching logic has to trace each one back to work out its role. The clearest case is `DestroyOldScreens` and its 0/1/2 return code, which the caller reads through `val`. These locals should have descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same screens are hidden, the same codes are returned, and the same requests are sent with the same payload.

`DestroyOldScreens` walks the children of `screenLayer` at the index taken from `uiLayer` and skips any child whose `ScreenScript` reports `IsHiding()`. If a child's type equals the requested `screenType`, it is remembered in `script2`. Every other child is told to `ToggleScreen(false, isAvoidDestroy)`, and both branches set `isDestroyingScreens`. After the loop, the remembered match is hidden when `isShow` is false. The method then returns 1 if screens were hidden and there was no match, and handles the remaining branches further down. The index is held in `layerSNo`, a name whose meaning is unclear. The caller stores the result in `val` and branches on 0 and 1.

What the code needs is readability, not a fix. `script2` only makes sense next to `script`. Since it holds the child whose type matches, `matchingScript` says that directly. `layerSNo` becomes `layerIndex`, and I also drop the redundant parentheses around the cast. `val` becomes `sweepResult`, which fits the nearby comments that describe the return codes as the outcome of sweeping the layer. The two other spots in the file use the same abbreviation habit. `tPD` in the "Device Id not matched" branch becomes `pDetails`. `udpdi`, the `UpdateDeviceIdData` built in the confirm callback, becomes `deviceIdData`.

I am keeping this purely a rename. The code itself invites bigger changes. The 0/1/2 magic numbers could become an enum, and the loop repeats `GetChild(j).gameObject.GetComponent<ScreenScript>()` in the else branch even though `script` already holds that component. Swapping the repeated lookup for `script` should be equivalent, but I would rather change only names here so the result is trivially behaviour-preserving. Introducing an enum would change the method's signature and how the caller compares results, and that deserves its own review. I leave the existing comments alone because they describe behaviour, not variable names.

Edge cases come down to making sure no rename alters meaning. Every occurrence must be renamed consistently, or the file will simply fail to compile. That is the main guard against a missed occurrence. A new name must not shadow or collide with another local or field in the same scope, so I will check that `matchingScript`, `layerIndex`, `sweepResult`, `pDetails` and `deviceIdData` are not already used there. `deviceIdData` lives inside a lambda, so I need to confirm that the enclosing method has no parameter or local with that name. The field assignments on the payload must keep their exact targets (`email`, `password`, `LoginType`, `deviceId`, `playerId`, `deviceName`, `deviceOs`, `deviceRam`, `deviceModel`, `deviceProcessor`). That way `LitJson.JsonMapper.ToJson` serialises the same object shape, because the local's name never reaches the JSON.

Nothing outside this file has to change. All renamed identifiers are locals, not fields, parameters or public members, so no other code can refer to them. Serialized Unity data is also unaffected, since it is keyed on fields and none are touched.

For testing, the goal is to pin down that behaviour is unchanged. A test of `DestroyOldScreens` with a layer holding a matching screen, a non-matching screen, and a screen that is already hiding should check which children get `ToggleScreen(false, …)` and which code comes back, for both values of `isShow`. The 0/1 branching in the caller should still return early or schedule the retry as before. For the device-ID flow, the serialised `UpdateDeviceIdData` JSON should be identical before and after the rename.